When a test run hits a modal message box on Mono, the record of what the box said contains only its caption and button labels, not the message text. Tests therefore cannot tell which message appeared. The recorded entry should include the message so tests can assert on it.

The `Ui` loop looks over `Application.OpenForms` for modal, visible forms it has not seen yet. For each one it adds to `Seen` the form's `Text`, then the `Text` of every control that `All(f)` returns, skipping empty ones. After that it runs a queued answer, or clicks OK/はい/Yes. On Mono, `MsgBox` does not put its message in a Label child. The box's form draws the message itself and keeps it in a private field, so walking the controls never finds it. Only the caption and button text get recorded.

Calling Mono's private type by name would be fragile. Instead I reflect over the non-public instance String fields that the form's own runtime type declares, and put their values in front of the control texts. Empty or null strings are still dropped. On ordinary forms this probably adds whatever private strings they happen to declare, which is acceptable noise in a log. A test should show a MsgBox with a known message and check that the entry in `Seen` contains it.